The measure-type enumeration has been consolidated under one set of names, but this control still refers to the old member names such as SingleLinearMeasuring, MultipleLinearMeasuring, StackedMeasuring, Measuring_Quad and Undefined. Because of this, the code no longer lines up with the enumeration the rest of the verifier uses, and it will not build once the old names are gone. Every measure-type check here should use the consolidated names. Printing, default-view selection, child document creation and lookup of unfinished documents should keep routing each kind of measurement as they do today.

This control branches on `ScanResultMapping.MeasureType` in several places. The print path picks a cached or freshly built text view per measure type. The capture-screen switch prints only when the current view matches the type. Default-view resolution reads a different setting per type and falls back to Text or SimpleGraphic. Document creation decides which child results get individual documents and whether to expand the owner node. `SearchUnfinishedDocument` pairs each unfinished `DocumentDataTypes` value with the measure type read from the XML. All of these use member names that the consolidated enumeration no longer has.

The fix is a mapping, not a redesign. SingleLinearMeasuring becomes Single and SingleSquareMeasuring becomes Single2D. MultipleLinearMeasuring becomes Multiaverage and MultipleStaticModuleMeasuring becomes StaticModule. StackedMeasuring becomes Stacked15416, CrossRowLinearMeasuring becomes CrossRowStacked, and CompositeMeasuring becomes Composite. Measuring_Quad becomes Multi2D and the initial Undefined becomes Unknown. I could add aliases to the enum so old names keep compiling, but that leaves two vocabularies for the same integer values. `MeasureTypes` is also built by casting `int.Parse` of the XML TYPE attribute, so duplicate names would make it even harder to tell which value a result really carries. The other controls are moving to the same names, so I update every comparison here to match.

One mapping needs care. Both CompositeMeasuring and Measuring_Composite collapse onto Composite. In the default-view chain, CrossRowStacked or Composite is tested first and sets Text as the fallback inside its catch. The later branch for Composite, which sets SimpleGraphic, can then never be reached. I still need to check which fallback composite results should get and whether that later branch should go. I will not treat the dead branch as intended behaviour.

Everything else should keep its routing. Multiaverage and StaticModule still share the multi text view and the Multi1DMeasureView or Single1DSimplieView print case. Stacked15416, CrossRowStacked and Composite keep their single-view checks. The child-document filter still includes Single, Multiaverage, Single2D, CrossRowStacked and Stacked15416. It still leaves out StaticModule and Composite children, which matches the old filter's exclusions. Cross-row results still get no child documents, and only Single and Single2D results expand the owner node. In `SearchUnfinishedDocument`, the StaticModuleUnfinished pairing now tests StaticModule and the Multi2DUnfinished pairing tests Multi2D.

These renames only work if the new names keep the integer values of the old ones. Saved result XML stores the type as a number, and it is cast straight into the enum. If Single does not carry the value SingleLinearMeasuring had, older documents would quietly take the wrong branch. I still need to check the enum definition and the other callers. The new Unknown default also has to stay distinct from every real type, so an unparsed TYPE never matches an unfinished-document pairing.

Tests should check a few things. For each measure type, the default view and fallback come out as before. The composite fallback matches whatever choice I make about the unreachable branch. A cross-row result creates no child documents, and a composite result with mixed children creates documents only for the listed child types. Each unfinished data type is found only with its matching measure type, and a document whose TYPE cannot be read is never treated as unfinished. A round-trip test should load stored XML with known numeric TYPE values and confirm they map to the expected members.